The runnable example and its test scenes cover the garage, city, drag, chase, race, taxi and traffic modes. They have nothing for the excavator (the arm keys, the swinging bucket, the stacking rows), for moving between levels with the chosen car, or for the editor menu commands (auto-picking a drag car's wheels, combining a building's meshes, setting money). Those scripts therefore go unexercised. I want scenes for these three areas that can be run as example modes and checked by tests. The drag car's parts should also be laid out the way the wheel-picking command expects to find them.

Scenes builds each mode's scene with the fewest objects its scripts look up. Dragster makes the car with an AudioSource and a DragCar, adds a "carBody" child as chassis, and then creates the wheels through a small lambda. Today that lambda parents every wheel to car.chassis, so the wheels sit under carBody. That works for the drag race. The editor command on DragCar ("Otomatik Tekervs seç") is meant to fill chassis and the four wheel fields from the car's children, and it probably looks for the wheels as siblings of carBody, directly under the car. So I will parent the wheels to car.transform and reword the summary to say the car's children are carBody and four wheels. The drag mode also uses Dragster, so I still need to check that DragCar doesn't rely on the wheels moving along with the chassis.

For the excavator I need an "arm" with a KepceUcu driven by E and Q, limited to -30 and 45 with multiplier 2. It gets a child "bucket" whose KepceUcu animates between -20 and 20. A "rows" object carries KepceDizController, and its pref is built with Engine.Prefab from a "row" object that has a trigger BoxCollider and a KepceDizTrigger. The scene also needs three blocks A, B and C on layer 9, with Rigidbody and a 0.6 BoxCollider, parked at (5,0,0), out of any row until a test moves them in. Returning the controller lets callers reach it without a Find.

For levels I'd rather reuse what exists than build a new garage. LevelZero calls Garage() and adds a DontDestroyPlayer "Play" button under the existing Canvas. LevelOne only needs a "start" point at (50,0,20) and a "camera rig" whose GoOnStart points at "start". Both are plain Actions, so they can go straight to Engine.LoadLevel.

The editor commands are the awkward part. They are [ContextMenu] methods, probably private, and what a user knows them by is the menu text, not the method name. Calling them by method name would tie the tests to an implementation detail. So InvokeMenu will reflect over the public and non-public instance methods and pick the one whose ContextMenu attribute has that menuItem. It then invokes it with no arguments, which fits, since context-menu methods take none. I'll use First on purpose: a misspelled or renamed item should throw rather than pass silently. Workshop builds a Dragster and then clears chassis and the four wheel fields, so the command has to find them again. It also adds a "building" with CombineMesh and two MeshFilter children holding Box meshes two units apart in y, and a "Money" object with Money.

Program needs the excavator, levels and editor modes wired to these scenes. The excavator mode walks through key holds and block moves and prints the arm and bucket angles and the row counts.

The tests should pin down several things. After holding E and then Q, the arm's local y angle should land on exact values, and the bucket's signed swing should reach just past -20 and 20 without going much further. Each row's objectcount must count a block only once. In particular, a block placed between two rows must not count in both, and taking it out must lower the count. "bitti" should be logged only once both rows are full. For levels, the car carried out of level zero should survive into level one, while the Canvas goes and the camera rig ends at the start point. On returning to level zero the carried car should be destroyed, leaving a single Player. For the editor, the wheel command should restore carBody, FrontL, FrontR, BackL and BackR. Combine should produce one mesh with the vertex count of both boxes, and the money command should be checked too.